When the verify view is set up again with different calibration data, it can keep body-specific behavior from the previous setup. The NX1 and auto-generation GUI flags should always match the data bridge that was most recently supplied, so keys and thresholds are shown correctly.

Today the VerifyViewModel constructor calls Initialize(dataBridge) and only afterwards sets _isNX1Body from the bridge's UiDisplayMode (Nx1EF or Nx1). This causes two problems. During the first Initialize run, _isNX1Body still holds its default false, so anything in Initialize that depends on it probably sees the wrong value. Also, when Initialize is called again later with another bridge, the flag is never recomputed and stays tied to the constructor's bridge. _isAutoGenerationGuiBody is not reset at the start of Initialize either, so it can probably carry over between calls.

I will move the _isNX1Body computation into Initialize, right after VerifyModels.Clear() and before any model building. I will also reset _isAutoGenerationGuiBody to false there, so each call starts clean and any later code that sets it still applies. I am not setting the flags in both places, because then the two copies could drift apart. A null bridge must still give false. Tests should check that initializing with an Nx1 bridge and then a non-Nx1 bridge (and the reverse) updates the flag each time, and that it is already correct while the models are being built.